The DriverControlService WheelBaseModeHandler logs its mode message and its error message through LogHelper's LogAsync using the named argument `_level`. The logging helper's parameter is now `isError`, so these calls need to match it for the service to build again and log correctly.

Right now the handler deserializes a WheelBaseModeModel and logs the mode with `_level: false`. It then calls jalnerioMain.WheelBaseModeSet. In the catch block it logs the exception message plus the inner exception with `_level: true`. The named argument has to match the parameter name of LogHelper.LogHelper.Instance.LogAsync. Since that parameter is now called `isError`, every `_level:` call site fails to compile. The boolean meaning is the same in both names: false for the normal mode message, true for the error path. So I only rename the argument and keep the values.

I could switch to positional arguments, but the named form makes clear which call is the error log, so I keep it. The other handlers in this service probably use the same `_level:` pattern and need the same rename, which I still need to check. There is no behaviour to test beyond the build succeeding. A quick check that the error path still reports as an error would be enough.